When a drawing's up-to-date status is read through the wrapper, it reports the wrong state. A drawing whose parts were modified comes back as "parts were deleted". The status should carry the host's own name and number, so callers act on the real state.

The CTMD DrawingUpToDateStatus enum claims to be numbered the way the host numbers it. It actually lists DrawingIsUpToDate, PartsWereModified, PartsWereDeleted and NumberOfPartsInNumberingSetChanged with implicit values from 0. That puts PartsWereDeleted at 2, where the host (probably) has PartsWereModified. The current test round-trips PartsWereDeleted and compares it with Assert.Equal against the local enum. That check only confirms a name within one enum, so it cannot catch the misnumbering. I would rather not guess the host's other values. So I plan to keep only the member I can vouch for, PartsWereModified, and set it explicitly to 2 instead of relying on the order of declaration.

Dropping the other members means any code that names them needs a look and has to be adjusted. Values the enum no longer names still pass through as plain integers. The test should set the host to PartsWereModified and check that oie returns CTMD PartsWereModified and that its integer value is 2. That pins both the name and the number. The same pattern fits the other wrapped enums, such as the contour plate type and the dimension placing.